When one tile in the grid has no bitmap image, the whole rest of the frame stops drawing and only an error is logged. The aim is for that tile to be left blank while every other tile still renders, so a single missing image no longer blanks out most of the map.

Right now the nested loop over rows and columns (_tc.ColCount) hard-casts tiles[c].Image to BitmapImage before calling dc.DrawImage. If a tile's Image is some other type, the cast throws. That exception drops out of both loops into the catch, which logs through logger.ErrorException, so every tile after the bad one goes undrawn. If Image is null, the cast itself succeeds and the failure probably comes from DrawImage instead, with the same result. The existing comment in the catch even calls this out: one bad tile stops the rest of the frame.

I'll switch to an `as` cast and skip the draw when the result is null. That covers both the null and the wrong-type cases. The x offset still advances by _initialDestRectWidth, so the blank tile keeps its slot and the columns stay aligned. I prefer this to a per-tile try/catch because a missing image is an expected condition, not an exception. The outer catch stays in place for genuine errors, and I'll reword its comment to match.

A test should put a null or non-bitmap tile in the middle of a row and check that the tiles after it, including those in later rows, are still drawn in their proper positions.